Report generation has two problems. When loading the calculation internals from the configuration service fails at the transport level, the failure goes unnoticed and the report carries on with null internals. Parent project lookups also miss active parents because only archived ones are searched.

Right now the call to LoadCalculationInternals goes through StaticServiceCallHelper.SecuredWebCall, but its return value is ignored, and only the service-level fault is checked. If the web call itself fails, fault stays null and we move on with internals still null. Then a later dereference fails in a confusing way. I want to capture the call's result in a local and route it, together with fault, through StaticServiceCallHelper.EvaluateFault, passing error by ref. When that returns false, we throw a FaultException carrying error rather than fault.Message. That covers both failure modes with one message. I'm assuming EvaluateFault fills error in from whichever side failed; I should confirm that in the helper. A test should check that a failed call and a returned fault both end in a FaultException with a meaningful message.

Separately, the ProjectSearchDto built from parentProjectIds filters on ProjectLifeCycle.Archived only, so any parent that is still active is dropped. I'll combine Archived | Active, which implies the enum is a flags type; that needs checking. A test should confirm that a mix of active and archived parents is returned.